Several object-typed bindable property getters on SfListView cast the result of GetValue to object, even though GetValue already returns object. EmptyView, CurrentItem, SelectedItem and the tap, long-press, right-tap, load-more and selection-changed command parameters all do this. The casts do nothing and produce redundant-cast analyzer noise. They also make these getters look different from the others, which invites copy-paste of a pointless pattern. The getters should read cleanly with no change in behavior. Each property should still return exactly what is stored in its bindable property, including null.

Each of these properties is declared as object, and its getter returns GetValue(SomeProperty) wrapped in an explicit (object) cast. GetValue on a BindableObject already returns object, so the cast is an identity conversion. It changes nothing at runtime: no boxing, no type check, no null handling. It is noise, and it is the kind analyzers flag as a redundant cast. Typed getters elsewhere in the class need a real cast to their declared type. These object-typed ones simply carried the pattern over where it does not apply.

The fix is to return GetValue directly in each affected getter: EmptyView, LongPressCommandParameter, TapCommandParameter, RightTapCommandParameter, LoadMoreCommandParameter, SelectionChangedCommandParameter, CurrentItem and SelectedItem. I am not touching the setters, the bindable property declarations or any property-changed callbacks. The goal is readability, and any behavioral change would be out of scope. I could suppress the analyzer warning instead, but that keeps the misleading code and hides future genuine cases. Removing the casts is the honest fix.

Edge cases are minimal. Null values stay null because an identity conversion on null is still null. Value types stored in these properties are already boxed inside the bindable property store, so nothing about boxing changes. Binding and XAML consumers see the same public signatures, so there is no API impact. The same cleanup is worth doing alongside in related ListView code. That includes `as` casts followed by a null-forgiving member access, which read more clearly as pattern matches. It also includes a Paint cast on SelectionBackground and a double cast through object in a test helper. These are similar redundancies, though they are separate from the getters here.

Because the change is behavior-preserving, the useful tests are round-trip checks. Setting each of these properties to an arbitrary object, then to a boxed value type, then to null, should read back the identical reference or value. Existing tests that bind SelectedItem, CurrentItem and the command parameters should keep passing unchanged. The build should show fewer redundant-cast diagnostics and no new warnings.